The project does not compile cleanly: the lookups that find a scripted object by name for the "ImportScript" and "ExportScript" types fail to resolve, and a colour lookup elsewhere hits a name clash. The build should succeed again, with lookup behaviour left as it is.

The switch on scriptType picks the step, import script or export script whose Name matches objectName, and falls back to null. The steps arm stays as it is. The import and export arms call FirstOrDefault with only a lambda and let the compiler infer the element type. That inference now probably fails or becomes ambiguous, perhaps because another FirstOrDefault overload or extension is now in scope. The colour parser call in another file breaks in a similar way and needs global::Resources to escape a shadowing name, which suggests new names in scope are the cause.

I'd rather fix the call sites than rename or remove whatever adds the clash. I'll give the element types explicitly, ImportScriptItem and ExportScript, which picks the intended overload. The existing IScriptedObject cast stays so the switch arms still share a common type. Behaviour should not change: a missing name still gives null. A test should check that each script type finds the matching object by name and that an unknown scriptType gives null.